The quest state enum now uses the names WaitingToStart and Successful in place of Unassigned and Success, so code that still uses the old names no longer compiles. Every comparison and mapping has to use the current names and keep the same meaning, so that publishable quest posts and save migrations behave as before.

PublishableQuestPosts keeps a quest post when its Quest is set, CheckLuaConditionSet holds, and the instance's GetState() is Active or QuestState.Unassigned. Elsewhere the code reads QuestState.Unassigned and QuestState.Success: the quest-data mapping, the save migrations, CheckQuestState, and the state-change event dispatch. The enum probably now names these WaitingToStart and Successful, so the old members fail to resolve. I'll rename in place and keep each condition's logic as it is. A local alias or extension shim would hide the mismatch and leave two names for one state.

Edge case: where a quest is missing, CheckQuestState treats it as matching only the not-yet-started state. That fallback has to move to WaitingToStart too, or missing quests stop counting as unstarted. The `(int)QuestState.Successful` index into stateInfoList assumes the renamed member kept its numeric position, and I still need to check that. A test should cover a WaitingToStart quest post being published, a Successful one not being published, and QuestDataState still mapping to WaitToStart and Success.